The vertical mail list rows don't work with the current mail page. They are still tied to a separate vertical mail page. They also send their read and delete requests, and show their "waiting" indicator, through a different networking path from the rest of the mail screen.

As a result, a row's request can leave the waiting indicator stuck, or its reply can miss the page that should handle it. Clicking a row also goes to the old page instead of the shared one.

Vertical rows should behave exactly like the horizontal ones. Clicking opens the mail on the main mail page, and read and delete go over the same connection. The waiting indicator must clear when the server answers.

Right now UIMailPageItemForVertical keeps a reference to a UIMailPageForVertical. Both InitalMail and its InitalMail_PrivateName111 twin take one. Clicking the row calls OpenMailPageItem on that page, passing the mail and the expression !mMail.isReaded && mIsInBox. Reading and deleting both build a CS_CMD_READ_MAIL with cmd 40, mailId and isRead true or false. Each first calls UISpecailEffect.ShowWaitingConnect with ConnectReasonNormal, then hands the JSON to NetClientHelper.Send. The same pattern is repeated in ReadMail, DeleteMail_PrivateName111 and ReadMail_PrivateName111.

That no longer matches UIMailPage. The page now registers OnCMD_READ_MAIL and the other mail replies through GameSocketManager.AddListenerJsonTextMessageHandle, keyed on matchid. Every reply starts with mn.bas(mn.sn) to take the waiting indicator down. The horizontal UIMailPageItem already opens that same indicator with mn.bax(mn.sn, false) and sends with GameSocketManager.Send, and the new send-mail page does the same. The vertical row opens a different indicator, which the page's reply handlers don't close, so it is probably what stays stuck. It also sends through a helper whose replies may never reach the page's listeners. The names mn.bax, mn.bas and mn.sn are unclear to me. What matters is that the opening call and the closing call use the same key.

I'll point the row at UIMailPage instead of porting UIMailPageForVertical to the new socket API. Keeping a second page alive would mean two objects registering for the same commands. That risks double handling of one reply, and the listener code would exist twice. UIMailPageItem's comment refers to UIMailPage.ReadMail as the path that sends the read/delete request. So the row's click can call mMailPage.ReadMail with the same mail and the same boolean, instead of OpenMailPageItem. I still need to confirm that ReadMail's parameters are exactly (MailItem, bool) and that the bool means the same thing the old call passed.

Edge cases are mostly about keeping behaviour identical. The second argument must stay true only for an unread mail in the inbox, and false for read mail or anything outside the inbox. The request bodies stay the same: cmd 40, isRead true for read, false for delete, mailId from mMail. The read button is still hidden on setup. Every copy of each method has to change, including the _PrivateName111 variants, or one path keeps the old type and the old indicator. Each send must open the indicator with mn.sn so the page's mn.bas(mn.sn) clears it.

Beyond this file, whatever builds the vertical list and calls InitalMail probably passes a UIMailPageForVertical today. Those callers, and any prefab wiring, need to pass the UIMailPage instead. I should also search for remaining callers of OpenMailPageItem and UISpecailEffect.ShowWaitingConnect in the mail code. After that I can check whether UIMailPageForVertical is still used anywhere. UIMailPage now calls RefreshPage from Start, so the list should fill without an extra hook.

A test should pin down a few things. Reading or deleting from a vertical row sends one message through GameSocketManager with cmd 40, the right mailId and the right isRead. The waiting indicator is opened under mn.sn and closed when OnCMD_READ_MAIL runs. Clicking a row calls UIMailPage.ReadMail with true only for unread inbox mail. Finally, the delete reply removes the row as it does for the horizontal list.